There is currently no way to record or reset a CRM contact's revision type (TIPO_REVISAO_SERVICO on CAC_CONTATO). It needs to be saved when a revision is identified, and cleared when it stops matching the labour on the service order, so contacts don't carry stale revision data.

The repository around here already has small update methods that write a single aspect of CAC_CONTATO. Each one calls DbContext.ExecuteCommand with an anonymous parameter object and an optional transaction, keyed on EMPRESA, REVENDA and CONTATO. Nothing touches TIPO_REVISAO_SERVICO, so callers that work out a contact's revision have nowhere to persist it. I'll add one more method in the same style. The value is an int? defaulting to null, so a single method handles both setting the column and clearing it. A separate "clear" method would duplicate the SQL, so I won't add one.

The transaction parameter stays optional so callers can include the write in their existing unit of work. Callers elsewhere, probably the order or revision logic, still need a look to wire this in. A test should check three things: a value gets stored, calling without one sets the column to NULL, and only the row matching all three keys changes.